When a member record has no birthday, registration date or maturity date stored, loading that member fills the missing date with the current time. The member then looks as if they were born, registered or expire today. If the record is saved again, that invented date is written back to the database. Missing dates should stay missing after a load, so that a later update leaves the stored value alone instead of overwriting it. This matters because maturity and registration dates drive membership status, and silently changing them corrupts real customer data.

Right now the loop that fills membersModels from a DataTable reads three date columns: Birthday, MaturityDate and RegisteDate. When a column is DBNull.Value, the code substitutes BossDateTime.Now. Every other field is copied straight across. So a member whose row has no birthday comes back with today's date, and nothing lets a caller tell that date apart from a real one. The cause of the bug is that a placeholder value is indistinguishable from data. Once it reaches an update, it is persisted.

I will make the DBNull case produce null for each of the three properties and keep the new BossDateTime(dr[...]) path for real values. I could have used StaticMethod.DefaultTime, the value the model starts with, but that is still a concrete date. An update would probably write it out just the same. Null is the one value that means "the row lacks this". I still want to check the update path to confirm it really skips null dates and does not write a DBNull or throw. This only works if BossDateTime is a reference type, since the conditional expression needs null to convert to it. I also need to keep the model comment accurate: fresh objects start at DefaultTime, while loaded ones get null for a missing date.

The main risk is consumers that assume these properties are never null. Display code, age or expiry calculations, and anything that calls methods on Birthday, MaturityDate or RegisteDate would now hit a null reference for members without those dates. Those call sites need a look and probably a null guard. A date that is present must load exactly as before.

A test should load a row with DBNull in each of the three columns and assert that each property is null. It should load a row with real dates and assert they round-trip unchanged. It should then update a member loaded with a missing date and check that the stored column is still empty afterwards, not set to the current time.